The shared DELTA_TYPE enum lacks the delta-type values that the computation-matching and services projects use, such as EUCLIDEAN, DEAB, DIN99 variants, CMETRIC and the coordinate-calculation conditions. Those projects can't compile or map these values against the shared domain constants until the enum carries them.

DELTA_TYPE currently ends with a single line of values that the Cq exchange mappers convert, ending at DIN99 with no trailing comma. The 044_SelratiaComputationMatching and 132_SelratiaServices projects refer to delta types that don't exist here. So I'm extending the enum instead of keeping private copies in each consumer, which would let the definitions drift apart. I'll group the new names under comments naming their users, the same way the other shared constant enums are being extended alongside this one.

The new members go at the end, with no explicit values, so the ordinals of the existing members don't move. Anything that persists or serializes by number should keep working, though I still need to check for numeric storage. Names such as DEDIN99D must not collide with existing members. DIN99 and DEDIN99D are different identifiers. A test should pin the existing ordinals and check that every new name parses.